Print jobs picked up from the spooler come out with an empty document name, and with no terminal or user attached. Each job has to record which document it is and which machine and user sent it. That lets it be tied to the terminal's session and shown meaningfully to the operator.

The conversion from the spooler's job record into a printerJob sets copies to 1 and copies submitted date, error message and an active flag. It sets DocumentName to string.Empty and leaves TerminalName and UserName unassigned, even though xiJob carries all three. Downstream code probably looks up a tTempSession row by terminal name to attach CustomerId and CustomerSessionId. With no terminal on the job, that lookup cannot match.

I want to copy DocumentName and UserName straight across. The terminal needs care: the spooler reports the source machine as \\NAME, while sessions are keyed by the bare NAME. So I trim leading backslashes, and a null machine name stays null instead of throwing. I trim rather than compare with the prefix elsewhere, so every consumer sees the plain terminal name. A test should feed a job whose machine is \\TERMINAL and assert that it is recorded against that terminal's session, with the right CustomerId and CustomerSessionId.